The family Tianxia chat views hard-code channel 2 when filtering incoming messages and when sending, including the automatic "in war" notice. The bare number hides the fact that this is the family channel and can drift from the chat system's own channel definitions. The channel should be referenced by name instead.

Right now the Tianxia room's receive handler keeps a ChatValue only when channelId == 2. The send button calls mChatModel.RequestSend with channel 2, and so does the automatic message sent when mMain.isSendMessage is set. The ready popup, FamilyTianxiaRedyPopup, repeats the same literal in its receive check and its send call. The only thing tying filter and send together is that both sides write the same number. That is the point of the existing comment, and it is also the weak spot. A reader can't tell that 2 means the family channel, and if the server's numbering changes, every copy has to be found by hand.

I'll use ChatChannelTag.FAMILY at every one of these sites, in both files, so receive and send can't diverge. It probably needs a look whether FAMILY really equals 2 and has a type that compares with channelId and is accepted by RequestSend. Behavior should stay the same otherwise. A test should confirm that a family-channel message still appears in both views, and that messages on other channels are still ignored.